A role's save data can hold items, but it has nowhere to keep per-event progress: join count, progress value, which rewards were claimed. Event features need this data stored on the role, surviving save and load, and created on first access from the event's config.

Today the role keeps an Items dictionary and a private list of unexported bonuses. There is no place for per-activity state. The abstract Theme class and ThemesConfig are arriving, and each config's Type names the concrete Theme subclass. So I'm adding a Themes dictionary keyed by activity id. Because the values are polymorphic, it needs TypeNameHandling.Auto on the items, so Json.NET restores the right subclass. The alternative would be one property per activity type. That doesn't scale, and it loses the id-based lookup the config already uses.

GetTheme<T> creates a theme lazily, filling ID and StartTime from the config. It returns null when the config is missing or its Type is not typeof(T).Name. A stored theme of another type also gives null through the `as` cast. Role is JsonIgnore'd, so I reattach it on every fetch. That covers freshly deserialized entries too.

Tests should check that an entry is created once and persisted, and that a type mismatch yields null. They should also check the round-trip keeps the concrete type.